The online match test drives the menus and the match with fixed sleeps such as "wait 3", "wait 1.5" and "wait 0.5". It then checks state and assumes each panel, scene load or Photon callback has finished in that time. On a slower or busier machine these sleeps are too short, and the test fails even though nothing is broken. On a fast machine they waste time. The test should wait for the condition it is about to check, so that it passes reliably whatever the timing and finishes as soon as the game is ready.

Right now the deathmatch test loads MainMenuNGUI and then plays one long script of clicks with fixed waits between them. After that it asserts on Shown(), on the Photon room and on the RoomMultiplayerMenu flags. Each wait is a guess at how long something takes: the menu fading in, the Photon connect and room creation, the Factory scene loading, joining the battle, the pause toggle, the round ending and the return to the main menu with a fresh lobby join. If any of these runs slower than the guess, the next click misses its target or an assertion reads stale state. The failure then looks like a game bug when the real cause is timing.

TestHost already has the tools I need. Shows(text) polls until the shown text contains a string. Until(predicate) polls until a condition holds. The other test classes are moving from Shows("Panels: ...") to Opened(...) for panel sets. So I split the script at every point where the game has to settle, and after each split I wait on the exact thing that proves it has. Before clicking PlayOnlineButton I wait for Opened("UpBar, MainPanel"). Before CreateButton I wait for Opened("UpBar, OnlinePanel"). After StartButton I wait for the Join label on PausedPanel. After clicking Join I use Until on rm.joinedBattle && !rm.isPaused. After Escape I wait for Opened("PausedPanel"). After Resume I wait for !rm.isPaused. I could simply make the sleeps longer, but that only moves where the flakiness happens and makes the suite slower.

I keep the short "wait 1" between CreateButton and StartButton. That click goes into a panel that probably animates in, and I have no shown string that marks it as ready, so I leave that one sleep alone for now. The end-of-round check turns into a Shows on the full EndPanelMPWin label, "Kills: 25\nReward: 125 $\n+250 XP". That way the wait and the assertion are the same thing, and the separate Contains becomes redundant. The cash assertion comes after that wait, because the reward is probably paid out together with the panel appearing.

Leaving the match has two separate stages. First the scene switches to MainMenuNGUI. After that Photon rejoins the lobby. Seeing "Scene: MainMenuNGUI" does not mean PhotonNetwork.insideLobby is already true. So I add a second Until on insideLobby before the asserts on the room being null and the room list. Otherwise the GetRoomList check could run against a lobby that isn't there yet.

The assertions themselves stay as they were, except that the win panel and main menu scene checks become Shows waits. The room label with "Victory at 25 kills", the team name, the kill counts in the players table, the win panel text and the lobby state should all still be pinned down. Only the route to each checkpoint changes. It now waits for readiness, so the test fails only when the expected state never appears. It no longer fails because the state arrived a little late.